Under Mono on Linux, the diagram's mode buttons give no proper cursor. This applies to the crossing and zoom buttons, rectangle zoom and rotate view. Windows builds each cursor from the button's image, but under X that image does not turn into a usable cursor. Over the diagram, the pointer should look like the button's image, at its size, and be see-through wherever the image is transparent.

Today every image-based mode cursor is built as New Cursor(bitmap.GetHicon). That pattern appears in ButtonMode's own constructor, in ModeButton when it sets Cursor.Current from a control's BackgroundImage or a tool strip item's Image, and in the zoom and rect-zoom modes. RotateSelectionMode even passes an icon's Handle straight in. On Windows that handle is a real icon. Under Mono it is not an X cursor, so the cursor never shows. Constructing a Cursor from a stream does work under Mono. So I will put one shared helper on ButtonMode that saves the bitmap's icon to a memory stream and reads the bytes back as a cursor. All of those call sites will then use it. For the rotation icon, I pass ToBitmap so the helper only ever takes an Image.

The catch is that Mono writes the icon's AND mask as all zeros, so the image would come out fully opaque. That mask sits at the end of the data, bottom row first, with each row padded to 32 bits, which gives ((Width + 31) \ 32) * 4 bytes. I set the bit for every pixel whose alpha is below 128. The test should press the crossing button and move the pointer onto the OpenGL control. It should then read the X server's cursor through XFixesGetCursorImage and check that its size matches the image. It should also check that transparency matches the image's alpha, per pixel, at that same 128 threshold.